The launcher gets stuck or quits silently when things go wrong. If the tool is already running, it warns, but then goes on checking for updates anyway. If the Visual C++ 2010 runtime fails to download, or the file it gets will not run, the user sees a message or nothing at all. After that the update check never happens and the tool never starts. A failed update download also leaves the tool closed. The settings file is looked up in the current directory rather than next to the launcher. An update that includes the launcher itself breaks the file copy. Each of these failures should be reported once, and the tool should then start.

Right now `Form1_Load` calls `killProcess("HWIntegrationTools")`. When that finds the tool already running it shows "程序已经运行！" and calls `Application.Exit()`. But `Application.Exit` only posts a quit request, so `Form1_Load` carries on: it lays out the form, probes the network and loads update info. That means a second launch still sends requests to the update server. I'll make `killProcess` return true when it has found the tool, and have `Form1_Load` return immediately in that case. Returning a bool is simpler than throwing, though it gives the method a second exit point.

The Visual C++ path has three separate failures. A synchronous `WebException` shows a message but never starts `backgroundWorker1`, so the update check and everything after it stops. In `progressCompleted` I never look at `de.Error`, so a failed async download goes straight on to launch an installer that isn't there. And if the downloaded bytes are not a real executable, `Process.Start` throws `Win32Exception` from inside the completion handler. I'll route all three through one helper that shows the existing message with the reason and then runs `backgroundWorker1`. That way the wording matches, and every failure continues the way a successful install does. On success, the wait loop on `VCState` and the worker start stay as they are.

When the later update download fails, the completion handler shows `ex.Error.Message` and returns, and the tool is never launched. I'll call `star()` there as well. It is probably the routine that starts HWIntegrationTools, so I should confirm that. A broken update should still leave the user with the old version running rather than nothing.

The config reader and writer call `xmlDoc.Load(path)`, which depends on the working directory. If the launcher is started from a shortcut or from somewhere else, the appSettings and the stored `UpDate` value are not found. Prefixing `Application.StartupPath` ties both of them to the launcher's own folder. There are also resource leaks to fix. The network probe opens a stream with `wc.OpenRead` and never closes it, and the update-info reader leaves both the `CNNWebClient` and its stream open. Closing the probe stream and wrapping the reader in `using` fixes both, and the existing catch still returns the fallback on error.

Finally, the file-move loop deletes an existing target before `File.Move`. The running launcher's own executable cannot be replaced, though, so in the case where the code doesn't delete, the move still runs onto an existing file and probably throws, which aborts the remaining files. I'll skip that entry with `continue` and leave the new copy in AutoUpdater. I still need to check how the surrounding condition decides which target that is.

Tests should pin down two things. First, with a process named HWIntegrationTools running, `Form1_Load` shows exactly one "already running" message and makes no HTTP requests. The test server therefore needs to record the requests it receives. Second, for a missing installer and for one that isn't executable, `LoadUpdataInfo` should report the failure once and the tool should start anyway. That needs a way to force `VCState` and `NetState`, and a message-pump helper so the async completion handlers get to run.